The FFH analysis screens do not agree on how they set up the species picker. FFH_Analysis_2 fills its species box from the general species dataset, uses its own kind of filter box, and opens in the MoorFFH mode. Its sister analyses each use yet another dataset, box type and starting mode. FFH_Analysis_2 should offer the FFH species list, in the same drop-down-list style and with the same default FFH monitoring mode as the other FFH analyses. That way users see the same set of species and the same behaviour on every FFH screen.

Right now FFH_Analysis_2 starts with _Mode set to eFFHMode.MoorFFH. When it builds its species FilterTextBox, it checks the cache for eComboDatasetTyp.Art and loads StdDataTable and ValueMember for Art. It sets the type to FilterTextBoxComboBox. If the table already exists and Art is cached, it only resets the visible columns and clears values for Art. So this screen draws its species from the generic species dataset, while the list of allowed IDs (sSQLValuesFilter, wrapped as "ID_Art IN (...)") is an FFH-specific restriction. The analyses that sit next to it in the same family have the same mismatch, each with a different dataset and box type.

I am aligning this form on eComboDatasetTyp.FFHArten, FilterTextBox.eType.DropDownList and a default of eFFHMode.FFHMonitoring. The other FFH analyses I am touching move to the same dataset and mode, and mostly to the same box type, so the species handling stays consistent. The dataset value has to be the same everywhere it appears: the InCache check, StdDataTable, ValueMember and ClearValues. If only some of them change, the cache check could say the table is current when it was built from another dataset, and then ClearValues would run against the wrong typed dataset. I keep the filter expression, the visible-column setup and IsShowAllIfOnlyOneLeft as they are.

There are still things to check. I need to confirm that the FFHArten data table exposes an ID_Art column, because the filter depends on it. I also need to check whether any code relies on _Mode being MoorFFH by default, since the mode probably drives queries elsewhere in the form. A test should open the form without a saved mode and confirm that FFHMonitoring is active. It should also confirm that the species box lists only FFH species limited by the user filter, and that reloading with a cached table clears its values without rebuilding it.